The buddy system's message boxes go through the nanocom message box, but the button types it passes come from a separate enum of box types on the nanocom GUI class. The nanocom box now picks its title, icon, buttons and on-screen time from the nano message's own button types. As a result, buddy invitations and buddy notices can come up with the wrong layout or timer, or fail to build. Buddy invitations (from a name search and from a direct request) should appear as proper buddy requests with accept and decline. Results and errors should appear as plain OK notices.

Every message box in the buddy manager goes through cnGUINanocom.SendMessageBox, and each call casts a value from cnGUINanocom.MSGBOX_TYPE into the iButtonType argument. Three values are used. eMSGBOX_TYPE_ONECANCELBTN is for the two invitation boxes: the name-search accept path and the incoming make-buddy request. eMSGBOX_TYPE_OK is for the failure and result notices. eMSGBOX_TYPE_OKSOUND is for the buddy-success notice. The integer ends up in SetMessageBox, and that code now reasons only in terms of cnNanoMessage.NanoComType. It picks the full or half fNanoMessageTime by comparing against eBtn_YesNo. It treats eBtn_Npc and eBtn_Nano specially for title and icon. It switches on types like eBtn_Trade and eBtn_TradeDecline to set the title and icon. An integer taken from a different enum lands on whatever NanoComType member shares its value, which is the cause of the mismatch.

The fix is to say in each call what the box is meant to be, using NanoComType directly. Both invitation boxes become eBtn_Buddy, so the nanocom's buddy handling applies to them. Every plain notice becomes eBtn_OK. The other callers are moving the same way. The recall-point boxes use eBtn_RecallPoint, the group-warp decline uses eBtn_BuddyDecline, and the chat name check uses eBtn_OK. Keeping the buddy manager on the old enum would leave it the odd one out. I don't want to keep MSGBOX_TYPE around as a translation layer. A second enum whose numbers have to line up with the first is exactly what drifted here.

The OKSOUND case needs thought, because NanoComType has no separate sound variant that I'm reaching for. I'm mapping it to eBtn_OK. The success handler already calls SoundUtil.Playsound("Action_Sucess") right after the box, so the audible cue should survive. I'll still check that the old OKSOUND value had no other effect inside the nanocom.

The invitation boxes carry a prefilled g_SENDPKT plus accept and reject callbacks that are looked up by method name. Those strings and the method names stay exactly as they are; only the button type changes. The timer matters here. SetMessageBox gives types at or above eBtn_YesNo the full fNanoMessageTime and lower types half, and when the timer runs out Update calls the decline callback. So where eBtn_Buddy sits relative to eBtn_YesNo decides how long a player has before a request is rejected on their behalf. I still need to check the ordering of that enum and make sure it is what we want.

The name formatting is unchanged. The boxes still pass first and last name, or the "Player" plus PCUID fallback when the name check flag isn't set, as the params strings. Only codes that produce a positive StrID still open a box. The string-table lookup through TableContainer stays as it is. The other arguments stay positional at every call site. So the default values now given to obj and the two function names in SendMessageBox's signature don't change the meaning of any call here.

A test should open each kind of buddy box. Both invitation boxes should appear with the buddy title and icon. Their accept and reject buttons should reach the named methods, and a timeout should fire the reject callback after the expected time. The failure and success notices should show a single OK button with the substituted player name. The success notice should still play its sound. Finally, no remaining caller anywhere should reference MSGBOX_TYPE.